A register block that starts at a given register and has a length of N should cover exactly N registers. Today one extra register past the end is also matched, so a write or read of that register is taken as belonging to the block. The boundary should exclude start plus length, for both writing and reading values.

Both lookups walk the blocks and compare the device address with i[0,0]. They then test whether register lies between i[0,1] and i[0,1]+i[0,2], with both ends inclusive. If i[0,2] is the block length, a block starting at 100 with length 10 accepts 11 registers in all, 100 through 110. The comment says so outright. A match on register 110 then indexes row 1 or row 2 at register−i[0,1] = 10, which is one slot past a 10-element range. It is probably out of bounds for the array, or it reads neighbouring data. The fix is to make the upper comparison strict in both places: in the write path and in the read path that fills longvalue. The comment also changes to say 100 to 109.

I keep the index arithmetic as it is, because the fault is only in the bound. A test should check a block with start 100 and length 10. Registers 100 and 109 must match in both paths, and 110 and 99 must not. I should also confirm that no caller depends on the end register being included.